When a user picks a flow on a Xerox panel and confirms their settings, nothing tells the device what to scan with or whose scan it is. Epson devices are told to start the scan, but a Xerox gets nothing. As a result, the resolution and other choices are lost, and the upload cannot be matched to its user and flow. A Xerox scan should use the chosen settings and end up in the flow's destination, like on other vendors.

In the flow-detail action of the Mfp ScanController, the code builds the settings (user, device, flow, sides and so on) and then branches per vendor. Only Epson has a step: EpsonLayer.StartScan, which throws if the device refuses. A Xerox panel's script starts a scan template, odScan.xst, that lives on the device, so the choices the user just made never reach it. I can't start the scan from the server the way I do for Epson. Instead, before the action returns the PerformScan view, I update the template on the device.

I load our copy of odScan.xst from Content/xerox. I inject the chosen settings, the scan flow and the server binding (the SSL binding when the device prefers it). I also add metadata: userID, deviceID and flowID, plus parameterFile and separationCode only when they are present, so the uploaded job can be attributed. Then I send it with XeroxProxy.UpdateTemplate. If the device doesn't take the template, I throw, the same way the Epson failure throws. A test with a fake Xerox that answers GetTemplate and ReplaceTemplate differently should check three things: the view is PerformScan, the replaced template contains the chosen resolution (RES_600X600), and running that template lands the output in the flow's folder.